In OnGUI, the map-screen box and the "no card" box set GUI.depth by casting the local floats -0.6f and -0.9f to int. Both truncate to 0, so this only hides what the code does. I want depth 0 stated plainly, with the same on-screen behaviour.

Right now OnGUI declares `w = -0.6f` and `s = -0.9f` just to feed `GUI.depth = (int)w` in the map branch and `GUI.depth = (int)s` in the `nocardis` branch. A cast to int truncates toward zero, so both come out as 0. The comment above the declarations already says so. A reader could think these were meant to put the boxes at different layers, and they don't. I'll drop both locals and assign 0 directly. I'm choosing that over "fixing" them to distinct depths such as -1, because that would change how things draw. The goal here is clarity with identical output.

In the `nocardis` block this leaves a `GUI.depth = 0` assignment on each side of the box. That is harmless, and I'll leave it as is since it matches what runs today. No other code in this method reads `w` or `s`, so nothing else needs to change. There is nothing new for a test to cover. A quick visual check that the map box and the "no card" box still draw as before is enough.